The label's help and info images point at resource classes under the Applicazione.Properties namespace, while other V7 designer files use their own, different paths. The designer should reference the images where the shared resource classes actually live, so the control compiles and keeps its icons.

In the InitializeComponent code for labelControl20, the designer sets Appearance.Image to ResComuni.Informazione and ImageOptions.Image to ResVarie.Help. Both are fully qualified through global::Applicazione.Properties. Sibling V7 designers use other prefixes: some go through Applicazione.Res, others through Impiantus.Properties. Those sibling designers are moving ResComuni and ResVarie references to the plain Applicazione namespace. So these classes are probably meant to be reached as global::Applicazione.ResComuni and global::Applicazione.ResVarie. If the Properties qualification stays, it probably no longer resolves and this file stops compiling. I still need to check that.

I only change the namespace qualification and keep the same resource names, Informazione and Help. The ResMainMenu images elsewhere go through CtrlBaseResources, but this control uses only ResComuni and ResVarie, so the shared namespace is the right target here. Other designers still need a sweep for leftover Properties or Res prefixes. A build plus a check that labelControl20 still shows its help icon and info appearance image is the meaningful test.